Status labels such as "Abandonnée", "Soldée" and "Dossier créé", the role names "Administrateur" and "Utilisateur", and the preference keys for the at-risk student thresholds are typed out as literal strings in many places. The dashboard, PDF report, notice list, user management screens and setup form each keep their own copy. A typo or a later rename in one spot would silently break filtering, colouring or permission checks with no compiler warning. Every screen should refer to a single authoritative definition of these values, and behaviour should stay exactly as it is today.

The dashboard view compares and keys on raw French strings in several places. The efficiency figure sums MontantTotal for notices whose Statut is not "Abandonnée". The ring chart's colour dictionary maps seven literal status names to colours. The two threshold spinners read and write the preferences "eleves_risque.seuil_nb" and "eleves_risque.seuil_montant_eur", both when loading and in AppliquerSeuils. Other parts of the application repeat the same literals: the PDF report's abandoned total, the default Statut on Satd, the archiving check in the list view, and the role strings in the setup and user-editing forms.

Nothing is wrong today, but the coupling is fragile. The chart comment already says segments follow SatdService.TousStatuts order, so the status vocabulary probably lives in SatdService. If a status name is missing from the dictionary, or spelled even slightly differently, it may end up with no colour, and the efficiency base may quietly count abandoned notices. Preference keys are the same kind of risk: if the reader and the writer disagree, the thresholds reset to 0 on every launch.

I'll expose each status as a named constant on SatdService, named StatutDossier, StatutTitre, StatutEmise, StatutPaiement, StatutSoldee, StatutAbandonnee and StatutAttente. Role names go on UserService and the two threshold keys on PreferencesService, and every call site uses those members. I could build the colour dictionary by iterating TousStatuts with a parallel colour array, but that ties colours to position and makes reordering risky. Keyed constants keep each colour visibly paired with its status. Introducing an enum would mean touching the database storage and the display text, which is far more than this cleanup needs.

The constant values must match the current literals exactly, including the accents and the apostrophe in "En attente d'éléments". Existing rows in the database and stored preferences were written with those strings. If a constant differs by a single character, existing notices stop matching, and users lose their saved thresholds. I should probably check that TousStatuts itself is built from the same constants, so the list and the individual names cannot drift apart. In the user screens, the role combo box items become constants too. ResultRole is compared against RoleAdmin, and that guard is what keeps at least one active administrator, so it must stay intact.

A test should assert that each constant equals its expected literal and that TousStatuts contains all seven constants. It should also check that every status in TousStatuts has an entry in the dashboard colour map. A round-trip test of SetInt and GetInt on the threshold key would confirm that reading and writing use the same key. Finally, an efficiency calculation over a sample that includes abandoned notices should give the same result as before.